The static helpers on the character physics rigidbody state can only be called in the long static form today. Setting drag, max speed, max friction force, the kinematic flag, physics velocity, physics position or whether the physics collider is enabled means writing the utility class name and passing the state in as the first argument. Other character helpers, such as the pointing-state and spawn utilities, are moving to member-style calls. These setters should also be callable directly on a CharacterPhysicsRigidbodyState instance, so call sites read naturally and match the rest of the character code.

The utility class CharacterPhysicsRigidbodyStateUtils is already a public static class full of static methods that take a CharacterPhysicsRigidbodyState as their first parameter. SetDrag and SetCurrentMaxSpeed only write a field. SetMaxFrictionForce and SetIsStateKinematic also call SyncFriction or SyncKinematic. SetPhysicsVelocity and SetPhysicsPosition branch on whether physicsObject is attached. SetIsPhysicsColliderEnabled sets collisionEnabled and then calls UpdatePhysicsLayer. Every caller has to spell out the class name, which is noisy next to the member-style calls now used elsewhere for pointing state.

I'll add the this modifier to the first parameter of these public setters. C# allows that because the class is static and non-generic, and it keeps the methods as ordinary statics. Existing calls of the form CharacterPhysicsRigidbodyStateUtils.SetDrag(state, v) still compile unchanged. I don't need to rewrite every call site right away; they can move to state.SetDrag(v) gradually. The internal calls to SyncFriction, SyncKinematic and UpdatePhysicsLayer stay in their static form, and I'm only converting the public setters that callers use. Wrapping these as instance methods on the component itself would also work, but it would split the logic from its sync helpers, and the static-utility pattern is the one the project already follows.

There is one edge case. If CharacterPhysicsRigidbodyState, or a base class like AutoSystemData, already has an instance member with the same name and a compatible signature, the instance member wins and the extension is silently shadowed. I should check the component for fields or methods called SetDrag, SetPhysicsPosition and so on. A null receiver also behaves differently: the extension call would throw at the first field access instead of at the call site. That is the same effect as passing null statically today.

Behaviour should not change, so a test only needs to show equivalence. Calling state.SetPhysicsVelocity with and without an attached physicsObject should give the same rigidbody velocity and currentVelocity as the static form. state.SetIsPhysicsColliderEnabled should still update the physics layer. SetMaxFrictionForce and SetIsStateKinematic should still trigger their sync.